The points settings on card types are entered as percentages in the card type screen (for example, 150 for a 1.5× service rate), but points are not computed consistently with that. Sales would give far too many points, and top-ups do the same with the 充值积分比例. 客户充值 should also show the points the typed amount will add (本次积分) before saving. In addition, when a member pays for a package or a sale from the card, 会员交易明细's 折后金额 and 会员操作统计报表's 卡支付 should show the card's part. Both the points and the member ledger need to be right for stores to trust member balances.

The sale-points test currently seeds the card type with FWJF 1.5 and CPJF 1, which treats the rates as plain multipliers. The comment describes the rule this way: one point for each 10 yuan of the services times the service rate, plus the products times the product rate, in whole points. The card type fields are meant to hold percentages, so the test data sits on the wrong scale. I am rescaling it to 150 and 100 and adding "rates in %" to the comment. If the earning rule reads the rates as percentages, the points the test expects should stay the same. The voided sale must still bring the member back to the 5 points they started with.

The top-up side has the same scale. In the membership BLL, AddMoney computes the points inline with PointSetBLL.Earn(dto.SaveMoney * card.AddMoneyPointRate, rule.AddMoney). The top-up form needs that same number before saving, so it can show 本次积分. I am moving that expression into a public GetPoint(saveMoney, pointRate) and having AddMoney call it. Recomputing the figure in the form would be the other option, but then two formulas could drift apart. With one method, the label and the stored points agree by construction.

Where the percent scaling happens still needs a check. It should be inside Earn or where AddMoneyPointRate and the service and product rates are read. It must not be applied twice, and both sales and top-ups must get it. The other test that seeds CKJF 1 for card C1 has to move to 100 as well. The top-up test is the check for this: 积分设置 AddMoney is 10, CKJF is 100, and a typed amount of 100 should show "本次积分:10". Saving should then add exactly 10 points.

For the ledger, a package bought with CardPay and a cashier sale settled with M_dCardPay probably do not record the card's part where the member reports read it. The new test sets up the scenario from start to finish. It creates a member with 500 on the card, buys a 200 package fully from the card, and rings up a 27-yuan service paid from the card. It checks that ServComFuncExHyConsume.GetHyConsumesListInfo returns a single row with FEE_MONEY 27. The second check is that the Membership_CardOpt report shows exactly "充次:200.00" and "消费:27.00", sorted.

The edge cases the tests should pin down are these. The package must show up in the operation report but not in the consumption list, so there is exactly one consumption row. The card amount must come from the settlement, not from the item price alone. Voiding still has to reverse points. I will run the existing cashier and membership tests as well, since the shared point computation and the ledger writes affect them too.